The profile selection dialog crashes in two cases. One is typing in the search box while no profile is selected in the list. The other is when the list's selection changes and leaves no item focused. Both should be ignored quietly, not throw an exception.

Right now tbSearch_TextChanged reads lvProfil.SelectedItems[0] without any check. If nothing is selected, the indexer throws. So typing in the search box before picking a profile kills the form. lvProfil_SelectedIndexChanged has the same problem with lvProfil.FocusedItem. It reads SubItems from it to set profilID, profilName and profilTyp, and FocusedItem can be null. This probably happens when the list is cleared or refilled, or when the selection is removed. Then the handler throws a NullReferenceException.

The smallest fix is to guard each handler. The info label is updated only when SelectedItems.Count > 0. The selection handler returns early when FocusedItem is null, so the stored profile fields keep their previous values. I'm keeping FocusedItem as the source instead of switching to SelectedItems, so the behaviour when an item is present doesn't change. I'll check by hand that typing with no selection leaves lblInfo unchanged and that clearing the selection doesn't throw.